A deep link whose path has fewer segments than the router expects crashes the app instead of being ignored. The router decides the link type by keyword, so a link such as one containing "invite" but missing its trailing identifiers reaches a parameter extractor that reads segments that are not there, and an index-out-of-range exception escapes. Anyone can produce such a link by truncating a shared URL. Malformed or partial deep links should simply be dropped, with no crash and no handler called. Well-formed links must keep routing exactly as they do today.

The routing method normalizes the incoming Uri through NormalizedPathAndQuery, then runs an ordered chain of Contains checks. Each branch passes the string to a parameter extractor such as GetTicketInviteParams, GetParamsInviteToGame or GetParamsFinishDraft, and hands the result to the matching DeeplinkHandler method. The ordering comment explains why the combined "invite"/"game"/"private_leaderboard" check comes before the plain game invite. The extractors probably split the path and index into fixed positions. Nothing checks the segment count first, so a short path makes one of them throw IndexOutOfRangeException, and nothing above this method catches it.

I could add a length guard to each extractor, and that would be more surgical. But there are seven of them, each with its own expected layout, and the fix would spread across all of them with many chances to miss a case. Wrapping the whole dispatch chain in one try block that catches IndexOutOfRangeException puts the "unroutable link is ignored" policy in a single place. I will catch only that exception type, not Exception. Other failures, such as a parse error in a handler or a null, still surface, so I am not hiding unrelated bugs. The branch order and conditions stay as they are, and only the indentation moves.

A few edge cases need care. If an extractor throws, the handler is never called, so no partial navigation happens. The catch also covers the DeeplinkHandler calls themselves. An IndexOutOfRangeException raised inside a handler would now be swallowed too. That is a wider catch than I strictly need, and I will check whether any handler indexes arrays in a way that could hide a real defect. I leave a comment in the catch so the empty block reads as intentional. NormalizedPathAndQuery is called outside the try, so any exception it throws still propagates as before.

Tests should check each route with a valid link, to confirm the right handler still fires and the precedence between the invite variants holds. They should also feed truncated versions of each link type, for example a bare path containing "ticket_invite" or "draft_link" with no identifiers, and assert that nothing throws and no handler is invoked. One more test should pass a link matching no keyword, to confirm it is still silently ignored.